The nullable date setters in this model class, such as OPERATE_DATE, CARAPPLICATION_STARTDATE and CARAPPLICATION_ENDDATE, guard their change-tracking with a long, hard-to-read comparison spelled out through HasValue and GetValueOrDefault. It should read as plain idiomatic C#, matching the sibling model classes being tidied the same way. The behaviour must stay exactly the same: a field is only flagged modified when its value really changes.

Each of these setters currently checks whether both sides have the same HasValue and, if the current value is non-null, whether the GetValueOrDefault values match. If that check fails, the setter stores the value and sets the matching _Modify_ flag. That is exactly what the lifted != operator on DateTime? does: two nulls are equal, null and non-null differ, and two non-null values compare by their underlying values. So I can replace each expanded condition with a direct comparison of the backing field against value, for example _OPERATE_DATE != value. That reads naturally and matches what the other model classes are moving to, including their int? and double? setters. I'm not adding a helper or switching to Nullable.Equals, because the operator already says it clearly.

The body inside each if stays the same, so assignment and modify-flag behaviour are unchanged. The important edge cases are null to null, which must not mark the field modified, and null to a date, a date to null, or one date to a different date, which must mark it. A test should check each of these for one setter and also that setting the same non-null date twice leaves the _Modify_ flag set only by the first change. The other nullable setters in this class probably deserve the same cleanup, and that still needs a look.